In the helper that turns a subregion index into an ordinal word, and in ManualTweaking, the local that holds the return value is called `result`. The maintainer wants that local renamed to match the naming probably used for return-value locals elsewhere in the class, so the code reads consistently. This is tidy-up only. Every input must keep giving exactly the same string as today: the words for 1 through 10, CRESCENDO, ???, CLIMAX, the too-many-subregions message, and the "five pebbles" override.

Today the ordinal helper sets `result` to CRESCENDO for -2, ??? for -1, and CLIMAX for anything else. For 1 through 10, a switch overwrites it with the matching word. For any value above 10, the helper returns the "THERES TOO MANY SUBREGIONS IN THIS REGION" message early. ManualTweaking starts `result` as an empty string and sets it to "five pebbles" only when `regionName` lowercased is "the rot" and `subregion` lowercased starts with "five pebbles". Nothing is broken. The only need is a consistent local name, and the new name is one whose exact origin is unclear to me.

I am renaming the local in place in both methods. Restructuring the helper into direct returns per case, or into a lookup table, would also get rid of the name. It would touch logic, though, and the comment about the default values depends on the current flow. A pure rename keeps the diff trivially reviewable. These names are method-local, so nothing outside the two methods can depend on them and no other file needs to change. I still want to check whether the name collides with any field or parameter in scope. The parameters are `i`, `regionName`, `subregion` and `region`, so it does not.

A test should pin the outputs before and after: 1 through 10, 11, 0, -1, -2 and -3 for the helper. For ManualTweaking it should cover "The Rot" with "Five Pebbles ..." in mixed case, and a non-matching pair, which should give an empty string.